The generated config data classes for drop rules, drop pools, award UI settings, base scene config and dialogue rows are full of `(int)0` casts on default values passed to `DBCUtil.ExtractInt`, `DBCUtil.ExtractNumeric<int>` and `DBCUtil.SetValue`. The literal is already an int, so the cast adds nothing except noise. That noise makes these files harder to read and review, and it hides the defaults that really are unusual. Please drop the redundant int casts on zero defaults without changing any loaded or saved value.

Every int field in these classes is read and written with a default value: `DBCUtil.ExtractInt(table, record.X, (int)0)` when reading binary records, `DBCUtil.ExtractNumeric<int>(node, "X", (int)0)` when reading DBC rows, and `DBCUtil.SetValue(table, this.X, (int)0)` when building a record to write. In the drop rule class this covers `id`, `DropRuleId` and the four per-class `BaseDropPoolId*` fields. The other config classes have the same pattern across a dozen or more fields. The cast does no work: `0` is an int literal in C#, so `(int)0` and `0` are the same constant expression of the same type.

The risk in removing a cast like this is overload resolution, not the value. For `ExtractNumeric<int>` the type argument is given explicitly, so the parameter type is fixed and a bare `0` binds exactly as before. For `ExtractInt` and `SetValue` I need to know which overloads exist. A bare `0` of type int is an identity match for an int parameter. That beats any widening conversion to long or float, and it also beats the implicit conversion of literal zero to an enum type. So the int overload is still chosen. I will still look over the `SetValue` overload set to confirm there is an int one and that nothing generic or object-typed could win instead.

I am deliberately keeping the casts that do matter. `(int[])null` passed to `SetValue` for `BaseDropPoolCount` stays, because `null` on its own has no type. Among several reference-typed overloads (string, int arrays, lists), removing that cast would probably make the call ambiguous or pick the wrong one. The `(float)0.0` default for `m_IntervalTime` in the dialogue class also stays, because `0.0` is a double. Whether that cast is needed depends on the signature, and it is not in scope here. The bare `null` defaults on `ExtractIntList`, `ExtractIntArray`, `ExtractNumericList` and some list-valued `SetValue` calls already compile today, and I leave them alone. I am also leaving the existing comments about null defaults as they are.

This is a mechanical cleanup that should be applied the same way wherever the pattern appears: the drop rule, drop pool, award UI and base config classes, the dialogue row reader, and probably more generated config classes. If these classes come from a generator template, that template probably emits the cast too, and it should be updated so regenerated files do not bring the casts back. That still needs a look.

A test should pin down that nothing observable changes. The project must build with no new ambiguity errors. A record whose int cells are absent should still load those fields as 0. A round trip through the binary writer and reader should produce the same field values for every config class touched. A byte-for-byte comparison of a serialized table before and after the edit would be the strongest check that `SetValue` still resolves to the same overloads.